The rule editor's button notifications have misleading names. The remove button fires something called "rule changed", the move-up button fires "rule deleted", and the move-down button fires a generic "rule moved". The constructor's pattern editor argument carries an unrelated name. On the pattern editor side, the handler that inserts a new rule beneath the sender is named as if it inserted above. Anyone wiring or reading these hooks has to trace each button to learn what really happens. I want every notification and handler named for what it does, with no change in behaviour.

Today RuleEditorControl keeps several delegate fields, each with a hand-written pair of Add and Remove methods. Those methods use a compare-exchange loop around Delegate.Combine or Delegate.Remove. The click handlers show what each field really means. removeRowButton_Click invokes ruleChanged with the control and its rule. moveUpButton_Click invokes ruleDeleted. moveDownButton_Click invokes ruleMoved. PatternEditor.AddRuleControl subscribes RuleControl_DeleteRuleEvent through AddRuleChanged, RuleControl_MoveUpEvent through AddRuleDeleted, and RuleControl_MoveDownEvent through AddRuleMoved. The wiring is correct, so the program works. But every name lies about its trigger, and a reader has to cross-check all three places to learn that "deleted" means "moved up".

The fix is to rename the fields and their accessor pairs after the button that fires them. ruleChanged becomes ruleRemoved, ruleDeleted becomes ruleMovedUp, and ruleMoved becomes ruleMovedDown. The Add and Remove methods follow the same pattern, for example AddRuleRemoved and RemoveRuleMovedUp. ruleRemoved keeps the RuleChangedHandler delegate type, because it still passes the rule along with the sender. The two move fields stay EditorActionHandler. The constructor parameter fbGroupsRuleManager is really the owning PatternEditor, so I'll call it patternEditor to match the field it is stored in. ruleAdded and its accessors already say what they mean, and they stay as they are.

I could instead swap which field each button fires, so that the old names happened to fit. That leaves a field called "changed" doing a removal, and it means moving behaviour instead of renaming. I could also convert these to C# events. That would change how callers subscribe, and it goes well beyond a naming cleanup. A pure rename keeps the compare-exchange bodies identical, and it keeps each button wired to the same PatternEditor handler as before.

PatternEditor has to change with the control, because it calls every renamed accessor. It calls them in AddRuleControl when subscribing and in RuleControl_DeleteRuleEvent when unsubscribing. While I'm there, RuleControl_InsertRuleUpEvent computes position as the sender's index plus one, which puts the new rule below the sender. So I'll rename it to RuleControl_InsertRuleBelowEvent and update both the subscribe and the unsubscribe sites. The unsubscribe path builds new delegate instances over the same target and method. Delegate.Remove matches on target and method, so removal still works as long as both sites name the same method. That is the main thing to keep consistent. Any other callers of the old accessor names would stop compiling, so I need to check the rest of the project for them.

There are no real edge cases in behaviour. The click handlers keep their null checks before invoking. The read-only handling of the first rule, and the containerPanel reordering in PatternEditor, are left alone. The only risk is a mismatched rename, where one button ends up wired to a different handler than before. Reading each Add call next to its click handler guards against that.

A test should create a PatternEditor with a few rules and click each button on a middle rule. Remove should drop that rule from ruleControls. Move up and move down should shift it by one place in the expected direction. The add action, when triggered, should insert the new rule directly below the sender. A second check should remove a rule and then confirm that its detached control no longer reaches the editor's handlers. That proves the renamed Remove accessors still unsubscribe correctly.